In the LocalizationManager variable substitution, the local array named Variables_operational is unclear. It holds each variable name wrapped in '$' signs, but the name does not say that. The array should be renamed so the substitution loop reads clearly. Behaviour must stay exactly the same.

This method builds a parallel array the same length as Variables. For each entry it stores an empty string if the variable name is empty, and otherwise the name wrapped in '$' on both sides. A second loop then skips the empty entries and replaces each wrapped token in Text with the matching entry in Values, in order. The name Variables_operational hides the fact that these entries are the literal "$name$" tokens searched for in the text. Placeholders says that directly, and it matches similar renames elsewhere, such as Roll and SelectedVehicleName.

This is a pure rename of a local variable, so nothing outside the method is affected. The ordering detail stays intact: a value that contains a later "$name$" is substituted again, as the comment notes. Existing substitution tests should pass unchanged. Those tests should pin down the empty-name skip and the replacement order.